The Excel import method in AddExcelClass uses local names like `eAccess` and `adcmd` that don't say what they hold, which makes the OleDb reading code harder to follow. Rename these locals descriptively, with no change in behavior, to match clearer naming elsewhere in the app.

The method builds an OleDb connection string with HDR=NO and IMEX=1. It opens an OleDbConnection named `eAccess`, fills a DataTable through an OleDbDataAdapter named `adcmd` using "select * from [Sheet1$A1:D]", and returns the table's DefaultView. `eAccess` hints at Access rather than an Excel workbook. `adcmd` suggests a command object, but it is a data adapter. I'm renaming them to `connection` and `adapter` because those match their types and read naturally. Names like `excelConnection` would add little inside a method this short. The `datatable` local already reads fine, so I'm leaving it.

This is purely a rename. Both variables keep their using declarations, so disposal order is unchanged, and the query text and connection string stay as they are. Every use has to follow the rename: `Open`, the adapter constructor argument, and `Fill`. In the same spirit I'm fixing `contxt` to `context` in the Mydata controller action. A test only needs to confirm the method still returns the same rows from Sheet1 columns A through D.